Some calls to the static EmojiTexts helpers in the emoji text component are written with a redundant `EmojiTextSpace.` prefix, even though the code already sits inside that namespace. They should use the plain, unqualified form so the file reads consistently and stays easier to maintain.

Two places in this file spell out `EmojiTextSpace.EmojiTexts`. One is where parsing finishes and `TryLoadEmojiTexture` is called if the component is active and has emoji. The other is the vertex setup that checks `HasTexture` to pick the solid-colour path. Both sit inside `namespace EmojiTextSpace`, so the bare `EmojiTexts` already resolves to the same type and the prefix adds nothing. I will drop it in both spots. Behaviour should not change. The only risk would be some other `EmojiTexts` symbol shadowing the type inside this class. That probably does not exist, but a quick compile will confirm it.

This sits alongside moving the setting struct and the `LineMode` enum into their own file in the same namespace, so the surrounding code keeps compiling as before. No new test is needed. The existing emoji rendering, with and without a loaded texture, should give the same results.